In the ITagManager invoker binding, GetObject names the interface by a namespace-relative name. Inside the IxdaRia.Android namespace that name can resolve to the wrong type, because of sibling namespaces like Android.Runtime. The type references should be fully qualified so the binding compiles unambiguously.

Today ITagManagerInvoker.GetObject hides Java.Lang.Object.GetObject. It returns IxdaRia.Android.ITagManager and passes that same name as the generic argument to global::Java.Lang.Object.GetObject. Other references around it are already written with global::, for example global::Android.Runtime.JniHandleOwnership and the base types. These two type references are not. This file sits in a namespace that includes an Android segment, so a relative name like IxdaRia.Android.ITagManager depends on how the compiler walks enclosing namespaces. That lookup is fragile: an inner IxdaRia or Android identifier could shadow it, or a future nested namespace could. The GetObject in IResultCallbackInvoker shows the same unqualified style.

The fix is to prefix both the return type and the generic argument with global::. That matches the rest of the file and keeps the behaviour the same. I am not changing the method's logic, only how names are written. Whether other invokers need the same treatment probably deserves a look. The test is simply that the binding builds and GetObject still returns the wrapped ITagManager for a valid handle.